Saved boards do not come back correctly. When the game writes each block's line-direction values into its save string, every value should take up exactly two characters, so that each slot can be read back from a fixed position. Today the width check never looks at the actual number. Also, the board's blocks need to exist before a level is laid out at start-up.

In both places where `GameManager` builds `data`, the previous-state loop over `previousBlockNum_0` and the loop over `blockControlPool`, the width test calls `lineDirValue.ToString().Length`. `lineDirValue` is an array, so `ToString()` returns its type name, not a digit string. The comparison with 2 therefore gives the same result for every element, and one branch always wins. The comment's example, "x03001201", shows each value as a two-character slot. If the width is wrong, every later slot shifts when the string is parsed. The fix is to test `lineDirValue[i]`, the element that is about to be appended. The other branch probably pads with a leading zero, and it should stay as it is. Values above 99 would still break the layout, as the comment already says.

I also call `CreateBlock()` in the start-up path, before `DelayStart` runs. The level generator fills `modeValue[mode].blockControlPool` directly, so the pool probably has to be populated first. I should check that `CreateBlock` is not also called later, which would build the blocks twice. A test should save a board that has both one-digit and two-digit values, then confirm the string and the restored board.